The despatch screen's new Invoice No box is not emptied when the screen is cleared or reset. The other entry boxes are emptied, so the next entry can start with the previous invoice number and save it by mistake. It should start blank like the rest.

The reset routine on this form passes a long list of text boxes to one clearing call. The list runs from truck, owner, driver and broker through item, weights, totals, MR no and narration. After that call it empties LV and sets dtpDate to today. txtInvNo now sits on the form next to the item fields, but it is not in that list, so its text survives every reset. The simplest and most consistent fix is to add txtInvNo to the same call, just before txtItemName, where it sits on screen. Clearing it by hand elsewhere would split the reset logic.

dtpInvDate is a picker, not a text box, so it does not belong in this list. Whether it also needs resetting, the way dtpDate is set to today, still needs a look. A test should type an invoice number, trigger the reset, and check that txtInvNo is empty while the other boxes are cleared as before.